The data-entry routines cannot be exercised by the new automated tests, which run each case in a temporary working folder with its own "c:" folder. Folder creation and the existence check should resolve paths against that working folder, callers should be able to leave out arguments that do not matter to them, and the description count and number fields need clearer names.

Today datanyusen case 0 calls MkDir(Sname) with the raw string, and the settings lookup in DataTeigi tests File.Exists on a path built from DriveRoot "c:". Under the test harness, the current directory is a temporary folder holding a "c:" subfolder. I want these calls to go through IO.Path.GetFullPath so they resolve the same way against the current directory. On an installed machine the path is already rooted, so GetFullPath should probably leave it as it is. I'm changing only the MkDir and Exists calls, not FileCopy or FileOpen, so whether those resolve the same way under the harness still needs a look. The MkDir calls for the taihi archive folders in the other part of the module get the same treatment.

Case 0 and several others ignore b, so I'm making b Optional with a default of 0. The same goes for textsize on kakudai. Existing callers keep working and tests can call datanyusen(0) directly. I'm also renaming maxtekiyou to DescriptionCount and tekiyouno to DescriptionNumber. That has to happen everywhere the kaidata and DescriptionBuffer fields are used, including the sort and write-back cases. Comments that still say tekiyouno probably need updating too. A test should check that case 0 creates the folder inside the temp working folder. It should also check that the compaction keeps only records with kakunin = 1, renumbers DescriptionNumber from 1 in order, and sets DescriptionCount to the number of records kept.